When a data sync fails partway, for example because the connection drops and the HTTP call throws, the sync service stays marked as busy. Every later public or personal sync then waits on a sync that will never finish, so the app stops refreshing until it restarts. A failed sync should still report its error to the caller, but it must not block anything after it: the next public sync and the next personal sync should run and complete normally. This needs a regression test so the hang cannot come back.

Right now `SyncPublicAppData` sets `IsPublicSyncing = true` and then awaits a series of steps: `SetLastSyncDate`, the `_httpCaller.Call` for the feed, several `Download` calls, and saving the serialized model into `App.Current.Properties`. Any exception in those steps leaves the method with the flag still true. The guard at the top of the method probably waits while that flag is set, so one dropped connection blocks every later call. Personal sync probably uses the same pattern with its own flag, so I need to check it and give it the same fix.

I will wrap the work after the flag is set in try/finally and clear the flag in the finally. I am deliberately not catching and swallowing the exception, and not turning it into a null result. That would hide real failures from callers, who need to know a sync failed. The try also covers the `SetLastSyncDate` calls, so a failure there releases the flag too. The unreachable-host path only runs the `SetLastSyncDate` calls inside the try, so it releases the flag the same way it does now.

The test logs in a player first, so personal sync has a user to work with. It then builds a temporary Autofac container in which `IHttpCaller` always throws `HttpRequestException`, creates a `SyncService` while that container is active, and calls `AppSetup.Setup()` to restore the normal wiring. It asserts that both syncs on the broken service throw. It then resolves the real `ISyncService` and requires each sync to finish within `Task.WhenAny` against a 10000 ms delay, so a regression fails the test instead of hanging the run. The personal result must be non-null. The test only means something if the running flags are shared between service instances, probably through static or container-wide state. I need to confirm that is true.